The SAS-3 eye-opening script's MATLAB executer fails under Mono on Linux. Its class cannot even initialise there, because the x86 Program Files path it builds from is missing. Separately, selecting the Stressed Rx host-to-drive usage model does not pick the long passive H2D channel model. The executer should load on Linux, and each usage model should resolve to its proper channel file.

The static field m_ExpectedMatlabPath is built with Path.Combine on VFFileSystem.ProgramFilesx86. That value comes from an environment variable, so it is null where the variable is unset, as on Mono under Linux. Path.Combine throws on a null argument, so the type initializer fails and the whole executer becomes unusable, even on paths that never touch MATLAB. I don't want to change ProgramFilesx86 itself, since other callers probably rely on its current behaviour and would need a look first. Coalescing it to an empty string at this one call site keeps Windows exactly as it is. On Linux it yields a relative path that simply won't be found. I'll leave a comment explaining why the coalesce is there.

In the switch that maps parameters.UsageModel to a model file, the LongPassiveH2D case is keyed on Host_Drive_to_Device. The D2H case right beside it is Stressed_Rx_Drive_to_Host, so the H2D case should be Stressed_Rx_Host_to_Drive. The new Sas3EyeOpening tests drive the client through VFInstrumentManager against an in-process server, with offline and online variants. A test should show that the executer loads on Linux and that Stressed_Rx_Host_to_Drive yields the H2D file.